The deliveries list model needs fixing in several places. Some calls probably no longer match the helper APIs they use: the per-customer delivery index, the status-filter property registrations and the order-type lookup. The sweep for deliveries stuck in processing looks at the wrong rides, so claim-draft rides are never checked to see whether they are handled externally. The order-type filter on the deliveries screen lists order types that are not delivery types. The count of enabled status filters should also be clearly correct. The goal is a model that builds and filters deliveries as operators expect.

The periodic sweep is the part with real behavioural impact. It skips closed or cancelled deliveries and then calls CheckClaimDraftRideIsHandledExternally on each remaining delivery whose current ride status equals RideStatus.Unknown. The method name and its purpose both concern claim-draft rides. Comparing against Unknown means the check runs on rides in an undetermined state and never on rides that are actually in ClaimDraft. A claim draft that the external service picked up would then stay stuck in the UI. The fix is to compare against RideStatus.ClaimDraft. When there is no current ride, the null-conditional yields null, which does not equal ClaimDraft, so those deliveries are still skipped.

The order-type filter is the second visible problem. InitOrderTypeFilter fills availableOrderTypes from GetOrderedAvailableOrderTypes(anyIfNothingFound: true). Its comment says this only forces a non-empty list, so the screen receives every available order type, including ones unrelated to delivery. The deliveries screen should offer delivery order types, so I'll ask for isDeliveryOrder: true and update the comment to match. One edge case still needs a look. The saved filter config in DeliveriesScreenFilterConfig.SelectedOrderTypesInFilter may hold ids of non-delivery types chosen earlier. I need to check that the code after this tolerates ids that are not in the narrowed list instead of failing or selecting nothing.

The remaining edits are about named arguments that probably no longer match the current signatures. The MultiDictionary for deliveryInfoByCustomerIds is built with superSet: false. The intent is a per-customer index where the same DeliveryInfoModel is not stored twice, so the argument should be allowDuplicateValues: false. The Show* status properties and SelectedTimeIntervalDeliveriesFilterSearchString pass their cache-update handlers as commonCacheAction. These are ordinary property-changed handlers, so they belong under propertyChangedCallback. Each handler keeps its default value and stays paired with the same property. ShowDeliveriesForPeriod passes its handler positionally, so its call can stay as it is. I'll still confirm that its handler lands in the same parameter as the others.

The status-filter count currently reads AtLeast(2, b => b) over the array of Show* flags. It is unclear whether the sequence helper has a predicate overload like that. If it does, it is unclear whether the predicate filters elements or means something else. The intent is that at least two of the status toggles are switched on. Writing Where(b => b).AtLeast(2) says that plainly: keep the true flags, then require a count of two or more. I prefer this to guessing at an overload's meaning.

Other files probably change along with this one, since the helper signatures are shared. The service method taking isDeliveryOrder, the Register overload taking propertyChangedCallback and the MultiDictionary constructor all need to agree with these calls. Any other callers still using the old parameter names will need the same treatment.

Tests should cover the following:
- A non-closed delivery whose current ride is ClaimDraft goes through the external-handling check.
- A ride in Unknown does not go through it, and neither does a closed or cancelled delivery.
- A delivery with no current ride is skipped without error.
- The order-type filter contains only delivery order types.
- The status-count helper returns false with zero or one enabled flag and true with two or more.
- Toggling a status property still triggers its cache update.